When `Register` is given a path to a license file, the file should be accepted whether it holds the license as base64 text or as the raw encrypted bytes. Customers may save license files in either form, and a byte file should not fail at a different point than the same license pasted as text. Tests should prove that both file forms are actually read and processed.

The current test passes `Register` a temp file containing "not a license" and only asserts that the result is not "SUCCESS". That assertion holds whether or not the file was opened at all. So it cannot show that file input works, and it says nothing about a file holding raw bytes. The signed-by-another-key case is only exercised as a base64 string. I want the byte form of a license file handled. That probably means `Register` must read the file's bytes and tell base64 text apart from raw content, and that code still needs a look. I also want the tests to tie file input to the same outcome as text input.

I'll rework the test inside the `otherKey` block. I'll keep the encrypted license as a byte array and register it three ways: as a base64 string, as a file written with that base64 text, and as a file written with the raw bytes. Each way should return the same message, "The license signature does not match". A specific message pins down that the file contents reached the same processing path, which a bare "not SUCCESS" cannot do. The weak file check goes away. I'll reuse one temp file, delete it afterwards, and keep the final `Assert.Null(StoredValue(chunk))` check that nothing was stored.